When I save a second interface (ABU) for a pump and then add heads, the heads get attached to the first interface in the grid, not the one I just saved. Heads should always go to the interface that was just saved, whatever its position in the list.

Right now, after saving an interface, the code rebinds gridAda_Abu with the pump's interface list and then reads AbuID from ViewAbu's focused row. It assumes the focused row is the interface that was just saved. A rebind focuses the first row, though. With only one interface that happens to be right. Once a second interface is listed after the first, AbuID picks up the first one's id, and LblAbuID and the heads saved afterwards go to the wrong interface.

My fix is to walk ViewAbu's rows after the rebind and focus the row whose AbuAdres matches the saved petrolArabirim. The address is unique per interface, so it identifies the row. I need to check that the saved object really carries its address at this point. If nothing matches, the focus stays on the first row, which is the old behaviour. The test adds a second interface at adres + 1, saves a head, and asserts that the head's BeyinArabirimID is the second interface's id. Cleanup then deletes both interfaces.